The language texts still show raw placeholders such as {lf}, {fs} and {title} instead of line breaks, the active simulator's name and the program title. After the simulator changes, the help and dashboard texts should name the new simulator and break their lines properly.

Today the curLang setter stores the language object as given, so every string keeps its {lf}, {fs} and {title} markers. When fsInfo changes, the property handler only calls execute_setActiveSimulator and leaves the texts untouched, so anything naming the simulator goes stale. I will make the setter store a substituted copy. That copy is built by reflecting over the string properties of language_settings that are not XmlIgnore. It replaces {lf} with vbCrLf, {fs} with settings.fsInfo.desc and {title} with "utLive". The source language is cloned rather than edited in place, so the placeholders survive and the texts can be rebuilt when the simulator changes.

In the fsinfo case I reassign curLang from selectedLanguage, which runs the substitution again with the new name. The test sets curLang to a fresh language_settings after the FSX search. It runs displayHelp with "help_dash_fs" and checks that helpText starts with "Dashboard Microsoft® FSX Settings" followed by two CRLFs and "An overview".